The device enums give several names to the same value. DeviceStatus has Available, Disconnected, Occupied, Success, InUse, ExcpetionOccured and Unavailable as second names. eTDeviceType has None, BarcodeReader, CardReader, Printer and ThermalSlip. The device service, the managers and the tests mix the two sets of names, so code says the opposite of what it means: scanned barcode text travels as "ExcpetionOccured", and a card insert is "InUse". Please settle on one name per value and use only that name everywhere, with no change in behaviour. The device code should then read plainly and log consistently.

Today the device service works entirely in the second names. GetMappedDevices and GetFirstMappedDevices default their filter to eTDeviceType.None and skip filtering when the filter equals None. Manager registration passes CardReader, BarcodeReader or Printer. GetManagerByType returns an export manager only for Printer. The config check matches each manager's configured device types against the same aliases. The status translation turns InUse into Inserted, Available into Removed, Unavailable into Error and Occupied into Wait. All of these are aliases of undefiend, CardReaderDevice, BarcodeDevice, PrinterDevice, Ready, Removed, Error and Reading. So the code runs correctly. It just describes itself wrongly.

The cause is the alias block in each enum, whose comments say it exists for the managers and the device service. Aliases cause more than misleading reading. When several names share one value, Enum.ToString may return any of them, so logs and anything serialized by name can show "Printer" one time and "PrinterDevice" another. Since GetFirstMappedDevices logs the token as JSON when nothing matches, a single stable name per value is worth having.

I could keep the aliases and only switch the callers over, or mark them obsolete. That would leave the ToString ambiguity and invite the aliases back. The cleaner route is to delete the alias members and let the compiler find every use. In this file that means the interface and implementation defaults, the no-filter check and its comment, the three registration calls, GetManagerByDevice's fallback, GetManagerByType, the config switch, the sample mappings, and the status-to-notification switch. The switch maps Ready to Inserted, Removed to Removed, Error to Error and Reading to Wait. These are the same underlying values as before, so notifications stay the same. Each case label still names a distinct value, so the switch still compiles.

Removing the aliases touches code outside this file. The barcode manager has to send Reading as the scan-started signal and Ready with the decoded text. Its forwarding filter must let Reading and Ready through and still drop Error and Removed. The check-in path in the data layer asks for the slip printer as ThermalSlip and must ask for PrinterDevice instead. The barcode tests use ExcpetionOccured and InUse and must move to Ready. Anything else that uses an alias will surface as a compile error.

The edge cases I worry about are name-based. If any configuration file, stored JSON or client reads these enums as strings with the alias spellings, those names will no longer parse after the change. That probably needs a look before I finish. Numeric values stay the same, so anything persisted as a number is unaffected. The undefiend spelling is odd, but it is the existing member name, so I use it as is rather than renaming it here.

Tests should pin down behaviour, not names. Calling with the default filter should return all mapped devices, and a type filter should return only that type. PrinterDevice should yield the printer export manager, and every other type, including undefiend, should yield null. Each DeviceStatus should translate to the same notification status as before. A barcode scan should still produce a Ready event carrying the parsed patient, and a malformed scan should still produce no patient data.